In the car configuration screen, a player can tap several upgrade buttons, such as engine, aerodynamics, tyre resistance and impact resistance, while they still have enough money for each one. Only one purchase goes through per release, and the others stay pending. They then go through on later frames even if the money has run out in the meantime, so the balance can be charged for upgrades the player can no longer afford. Pending purchases should only complete while the player's money still covers their cost.

When there are no touches (Input.touchCount==0), Update walks an if/else-if chain over the pending flags. These include boton_mejorar_engine_pulsado, boton_mejorar_aerodinamica_pulsado, boton_mejorar_resistencia_neumaticos_pulsado and boton_mejorar_resistencia_impactos_pulsado. The first flag that is set gets cleared, DescontarDinero(10000) is called, the upgrade is applied, and a sound plays. The comment already says the other flags stay set and run on later frames "without rechecking the money". That is the bug. The affordability check probably happens only when a press marks a flag, so two marks made against the same balance can both be paid out of it.

The smallest fix is to add dinero>=10000 to each condition in the chain, where the charge actually happens. I also rewrite the comment so it says pending flags run while the money still covers them. Checking again at press time would not help, because the problem is the gap between the press and the later charge. One side effect is that a flag that cannot be afforded stays set and is skipped, so the else-if moves on to the next flag. That next flag is also gated on the same 10000, so nothing cheaper slips through. The unaffordable flag just stays pending until dinero reaches 10000 again. I still need to look at whether other upgrade branches further down the chain charge a cost and need the same guard.

A test should start with money for exactly one upgrade and mark two flags. After the frames with no touches, it should find only one charge, a balance that never goes negative, and the second upgrade level unchanged.